In TutorialActionMove, the local variable that holds an entity cast to TutorialActionMoveReactor is named differently in each place: "tar" where moves begin and "action" where they end. The name "action" is especially misleading inside a TutorialAction class. Both should use one clear, consistent name, with no change in behaviour.

Right now the loop over Owner.Targets casts each target to TutorialActionMoveReactor, stores it in a local called "tar", and calls TutorialMoveBegin when the cast succeeds. Later, the code takes the EntityView from _caller, casts view.Entity to the same interface, stores that in "action", and calls TutorialMoveEnd. Both locals hold the same kind of thing, but "tar" is an unclear abbreviation. "action" reads as if it were a TutorialAction, which it is not. That makes the begin/end pairing that the comments describe harder to follow.

I'm renaming both to "reactor", which matches the interface's role. I'm leaving the "as" cast and null check alone rather than switching to pattern matching, so the change stays a pure rename. Each local is scoped to its own block, so the shared name can't collide, and nothing outside the method sees these names. Behaviour doesn't change, so no new test is needed. Existing tutorial move tests, if there are any, should still pass.